In the line-item grid, the unit price columns are wrong whenever prices are entered tax-included and the quantity is not 1. The OIV-included unit price comes out as the line total multiplied by the quantity instead of divided by it. The OTV-included unit price just repeats the OTV-included line total. The line totals and tax amounts are correct, so only the per-unit figures are off. They should show the line's gross amount spread over its quantity, so that unit price times quantity gives the line total on screen and on documents.

In the tax-included branch of the OIV calculation, the code works out the gross figure as KdvHesapla plus its OIV share and writes it, rounded, to colOivliTutar. It writes the same expression to colOivliBirimFiyat but multiplied by Miktar. A unit price has to be the line amount divided by the quantity, so that multiplication is plainly a slip. The tax-included OTV branch has the same problem in a different form. colOtvliBirimFiyat gets the full net-plus-OTV expression with no quantity at all, the same value as colOtvliTutar. So both unit columns only look right when the quantity is 1.

The fix is to divide the same expressions by the quantity: swap the multiplication for a division in the OIV branch, and wrap the OTV expression and divide by MiktarHesapla. I keep each unit price tied to the exact expression that feeds its matching total, rather than reading the total back from the grid cell. That way the unit price divides the unrounded amount and does not pick up the total's rounding. The OIV unit price keeps its Math.Round to stokParametre.OndalikFiyat. The OTV unit price was unrounded before and stays unrounded. Making the two consistent is a separate question and I leave it alone.

The obvious edge case is a quantity of zero. Decimal division would throw where the old multiplication quietly gave zero. I need to check whether Miktar and MiktarHesapla can be zero or empty at this point, or whether they are guarded or defaulted further up. I also need to confirm that the two quantity variables really hold the row's quantity in their methods. The non-tax-included branches probably need the same review. A test should use a tax-included row with a quantity above 1 and check that each unit price times the quantity matches its total within rounding. It should also check that quantity 1 gives the same results as before.